If the background deduplication cache purge fails, the exception escapes a timer callback and can crash the process or vanish without being noticed. Failures in this maintenance job should be caught and reported through the partition's normal error logging, and the host should keep running.

A one-shot `Timer` is set up to fire after 10 minutes. Its callback is an async lambda that awaits `_cache.PurgeDeduplicationCache(lockName, ttl)` and then calls `_flushTimer.Restart()`. The timer delegate returns void, so the lambda is effectively async void. If the purge throws, for example because the lock or the store is unavailable, nothing observes the exception. It goes to the thread pool unhandled, which probably brings the process down.

The fix I'm choosing is to wrap the callback body in a try/catch and route the exception to `_partitionErrorHandler.LogError`, tagged with `nameof(ExecuteDedplicationCacheMaintenance)`, so it lands in the same place as other partition errors. I'm leaving `_flushTimer.Restart()` inside the try. That way a failed purge does not reset the stopwatch, and the next maintenance check can try again soon instead of waiting a full interval. A test should make `PurgeDeduplicationCache` throw, then assert that the error handler receives the exception, that nothing goes unhandled, and that the flush stopwatch is not restarted.